The column that stores an education's name only holds three characters. Real education names are longer, so they cannot be saved in full. Widen the column so it fits names of the same length as the education code, which allows up to 50 characters.

In this migration, the table that has Id, EducationCode, EducationName and Description creates EducationName as nvarchar(3) with maxLength 3. Its sibling EducationCode is nvarchar(50), and Description is nvarchar(500). A three-character limit makes sense for a code, not for a name. It looks like the lengths were mixed up, probably in the entity configuration that produced this migration. With this limit, any realistic name is rejected or cut off when inserted.

I'll change EducationName to nvarchar(50) with maxLength 50, to match EducationCode. It stays nullable. I'm editing the migration in place rather than adding a new one, so I need to check whether any database has already applied it. If one has, it would need its own alter. The model snapshot and the entity's max-length setting still need a look so they agree. Otherwise the next migration will try to shrink the column back. A test should save a name longer than three characters and read it back intact.